The shader editor form leaks resources. Each time a new shader is selected, the old shader element controls are dropped from the panel but never released. The form's run timer is also never cleaned up when the form is disposed. Both should be released properly so handles don't pile up during long editing sessions.

In `SetShader`, the clearing loop calls `m_paShaderEllements.Controls.RemoveAt(0)` until the collection is empty. That detaches each control but does not dispose it, so its window handle and whatever it holds stay alive until finalization. Every shader switch adds to the pile. Calling `Dispose()` on `Controls[0]` fixes this and also detaches the control from its parent, so the collection still shrinks and the do/while loop still ends. I keep removing from the front rather than using `Controls.Clear()`, because `Clear()` would also leave the controls undisposed. The `Count > 0` guard before the loop stays as it is.

In `Dispose(bool)`, only `components` is disposed. `m_pRunTimer` is probably created outside `components`, so it escapes cleanup. I add a null-checked dispose for it inside the same `disposing` branch. A test should check that after `SetShader` the previous element controls report `IsDisposed`, and that disposing the form disposes the timer.